The assembler mishandles two kinds of input. The Nut-style spelling "C=-C-1 W" is claimed by a shorter mnemonic that is a prefix of it, so it gets the wrong opcode. Operand forms such as "p = 4" come back from mnemonic normalisation with an extra space. Both must round-trip exactly, or edited listings reassemble wrongly.

In the Nut arithmetic lookup the code compares `s.Substring(0, j)` with each `nut_arith_mnem` entry. Any entry that is a prefix of the input therefore wins if it is tried first, and "C=-C" swallows "C=-C-1". I will match the first space-separated word exactly instead. The field always follows after one space, so the whole word is the mnemonic. Reordering the table would also work, but it is fragile. For the misc forms, both `misc_xx_mnem[i]` and `classic_misc_xx_mnem[i]` get an extra space before the operand. Those table entries probably already end in a space ("p = "), which would explain the doubled blank. So I will drop the inserted space and check that the tables agree with that.

The tests should pin `GetOpcode("C=-C-1 W")` to 698. Next to the existing `A=A+C W` case, that shows whole-word matching still resolves the ordinary form. They should also pin "p = 4" and "p = 5" returning unchanged from `GetMnemonic`, next to the existing checks for comments and unknown words. Separately, count-mode editing keeps 19 buffered characters where only 13 belong. That fix needs its own UI test in the disassembly-box tests.